Two object drawers each compute an object's on-screen sprite rectangle themselves, including the ExpandY handling. A positive value grows the sprite upward and a negative one downward. The duplicated math can drift apart. Objects should be placed by one shared rule so that obelisks and teleporters always render consistently.

Right now this drawer and a sibling object drawer both build the destination rectangle inline. Each takes the tile position times Constants.TileSize. Only when ExpandY is positive does it shift Y up by TileSize × ExpandY, and the height is TileSize × (1 + |ExpandY|). The sibling even says in a comment that it copies GroundObjectDrawer. That duplication is the problem: if one copy gets fixed or changed, the other silently diverges. I'll move the computation into a protected helper on the shared drawer base class that takes the screen position and the Animatable. Both call sites can then use it. I prefer that to a static utility because the drawers already share that base, and the explanatory comment can live there once.

The behaviour must stay identical. For ExpandY zero the rectangle is one tile. For positive values it shifts up and grows. For negative values there is no shift, only more height. The sibling file then no longer needs its `using System`, since Math.Abs moves into the base. I still need to check whether this file uses Math elsewhere before touching its usings. A test should pin down the rectangle for ExpandY of 0, 2 and -1.